The DOM builders that turn linked features into DMIS statements, like this two-plane angle one, still refer to the generic `ParserLink` type even though every link they read is a `ParserLinkSimple`. That keeps an unneeded dependency (likely the `MPL` import). They should depend only on the concrete link type, with identical output.

Right now the constructor takes the "Links" node, builds a `ParserLinkSimple` from child 0 and child 1, and stores each in a local typed as `ParserLink`. It then uses only `LinkedFeatureID` and `LinkedFeatureName` to look up the feature and casts the result to `DMISPlane`. The wider base type adds nothing here, and it probably ties these files to the namespace where `ParserLink` lives. I will type the locals as `ParserLinkSimple`. I still need to confirm that `ParserLinkSimple` exposes both properties. I could use `var` instead, but the sibling builders spell out their types, so explicit `ParserLinkSimple` keeps them consistent.

Behaviour should not change. The link indices, the `as DMISPlane` casts and the output order (plane1, plane2, then the angle tolerance) stay as they are. Null results for non-plane links still fail later, as before. The same retyping is needed in the other builders: point-to-line, line-to-line with indices 1 and 2, point-to-point, plane-to-vector and vector-to-vector. Where `using MPL;` is no longer needed, it goes. A test should pin down that the generated statement text is byte-identical for a fixture with two plane links.